The world boss self-tests for the Mob forge canvas no longer build against the code they exercise. The item database no longer takes the named parameter these checks pass. The private helpers they use to draw a headless forge frame and to time the canvas have also been replaced by shared ones. The quad-budget checks, the DROPS-bench check and the squeeze check need to compile and run again. They must keep their meaning: same scratch cache, same frame counts, same 8000-quad reserve and 131072-quad buffer limits. Otherwise the canvas regressions they guard go unchecked.

This part of the world boss self-test builds a Mob forge screen in a scratch "forge-cache" folder. It fills the screen with a canvas boss and draws frames through a local SqueezedFrame helper. It then reads FacetsPaintedForChecks and QuadsQueued to prove two things. Everything queued after the canvas must fit in the 8000 quads held back at the end of the 131072-quad buffer. Passing 40000 must drop far faces while the ground plate is still painted. A later loop times the canvas through TimeCanvas, which it hands the item and NPC-type databases directly.

The build breaks because the surrounding API has moved. The item database constructor now names its boolean seedDerived. The other self-tests that passed seedShippedContent are switching to it as well. The call here passes saveChanges: false, which no longer resolves. The headless frame and timing helpers are also becoming shared between the self-tests. I am adopting FrameHeadless and OpenAndTime here and not keeping a private copy. I should probably confirm that FrameHeadless takes the same (ui, widgets, screen, squeeze) arguments and draws the same way SqueezedFrame did. That way the steady-state counts after two frames still mean what the comments claim.

For the database I keep the flag false and only change its name. That needs a careful look, because saveChanges and seedDerived do not obviously mean the same thing. What the check needs is a quiet database in a scratch folder. It must not write anywhere that matters, and it must not fill the loot bench with seeded items that change the quad counts. I need to check that seedDerived: false still gives that, and that nothing else in the constructor now writes to disk by default.

For timing, OpenAndTime is generic over which forge screen it opens. So instead of passing items and types, I pass a factory, (w, m) => new MobForgeScreen(w, m, items, types). The databases are still captured from the enclosing scope, so each pass builds the screen over the same item and type data as before. The min-of-passes loop over still, orbit, stroke and cut stays as it is, and so does the way it reads the tuple items.

The edge cases are in the frame ordering. The first call after OpenForChecks builds facets and the second draws from the cache. Both doubled calls have to stay doubled: the one for the canvas boss, and the one for the Tempest's FirstCut. The single frames after OpenLootForChecks and with the 40000 squeeze have to stay single. If the new helper did its own warm-up frame, or reset the squeeze between calls, the afterLoot figure and the squeezed comparison would drift without any failure.

The checks that must still hold are these. The steady-state canvas keeps everything after the facets within 8000 quads, and still does with forty loot rows open. Squeezed, fewer facets are painted than exist, the ground is still painted, and QuadsQueued stays under 131072. The Tempest paints every facet on ground squares. After the rename, a run should print the same counts as before.